The locals in the attack command's shooting code are hard to read. Several start with an underscore, so they look like class fields such as `_weapon` and `_robot`. Others have cryptic names. `_tN` actually holds the x grid index. The two instantiated prefabs in the shuriken and laze branches differ only by a trailing digit. This makes `Shoot`, `ShootSleep` and `ShootLaze` easy to misread, for example mixing up the x and y offsets. Please rename these locals so each one says what it holds and reads as a local. Behaviour must not change.

`Shoot` takes a shoot-class name and a grid position. For the three known names it instantiates a bomb prefab at `Map.instance.mapArr[getX][getY].pos` and takes the `UnityEntity` from it. It then builds a `SleepShoot` or `ShurikenShoot` around that entity. The result goes into a local called `_sE`. That local is stored on `e.entity`, and its `shootFuncDeputize` is pointed at the afoul handler that matches `robotDirect`. `ShootSleep` and `ShootLaze` each copy the robot's `view.xN` and `view.yN` into `_tN` and `_tY`. They step one cell in the facing or target direction and pass the pair to `Shoot`. `ShootLaze` also switches `robotDirect` for the duration of the call and restores it afterwards.

The trouble is purely in naming. The class uses a leading underscore for fields, so `_sE`, `_tN` and `_tY` look like members when they are method locals. `_tN` is worse than unclear: it sits next to `_tY` and holds the x index. A reader scanning `_tN ++` under "RIGHT" has to stop and check which axis it is. The prefab locals `_bombGameObj1` and `_bombGameObj2` say nothing about which branch they belong to.

I'll rename the locals and touch nothing else. `_sE` becomes `tmpShoot`. `_tN` and `_tY` become `tmpX` and `tmpY` in both `ShootSleep` and `ShootLaze`, which gives the two methods matching vocabulary. The prefab locals become `tmpShurikenObj` and `tmpLazeObj`. I considered merging the near-identical shuriken and laze branches, or pulling the direction stepping into a shared helper, since the code clearly invites both. Either would change structure along with names and make the refactor harder to verify by eye. A rename-only pass keeps review trivial. Consolidation can come separately if it's still wanted. I'm also leaving `g`, `e`, `d` and `_prevDirect` alone. `e` and `g` are short but at least don't masquerade as fields. Keeping the edit tight matters more here than chasing every name.

The things to be careful about are scope and shadowing. Each new name must be distinct within its method. The `case` blocks in `Shoot` share one switch scope, so the two prefab locals still need different names, which the new names have. None of the new names may collide with a field. `_weapon` and `_robot` are the fields I see in use, and the new names don't overlap them. The order of every assignment, including the restore of `robotDirect` in `ShootLaze`, must stay as it is. The `Debug.Log` line and the comment about the laze prefab stay as they are.

Nothing outside this file should need to change. Every renamed identifier is a method local, and the public methods keep their names and signatures. Callers of `ShootSleep`, `ShootShuriken` and `ShootLaze` are unaffected. Tab alignment in the declarations shifts a little, because the new names are longer than the old ones with their underscore.

A test should show behaviour is identical. `ShootSleep` should instantiate at the cell one step ahead in the robot's facing direction. `ShootLaze` should spawn at the cell one step toward the target and assign the afoul handler for that direction. It should leave `robotDirect` as it was before the call. For each of the four directions, the created shoot's `shootFuncDeputize` should match the corresponding afoul method. The created object's `UnityEntity.entity` should reference the shoot instance.